When the update list names Dummy Reader with a version that cannot be parsed, such as "next", the startup loading step fails. The available elections and parties are then never read. Startup should still load them and should not report the program as up to date.

Today the loading background worker does the update check first and reads the elections and parties after it. An unreadable version probably throws during the check, so the worker stops before those reads. bgWorkerLoading_RunWorkerCompleted then carries on as if nothing failed. I am handling `e.Error` in the completed handler: I log it through ErrorLog, set `m_upToDate` to false, and call `Globals.ReadAvailableAPElections` and `Globals.ReadParties` there. I prefer this to guarding each step inside the worker because it covers any failure the worker hits, not just this one parse.

The test needs to point the program at a crafted product list. For that, the Ui helper exposes the program's settings as `Ui.Settings`. The test writes a temporary XML file with version="next" and swaps `UpdateListURL` to that file. In a finally block it restores the old value so other tests are unaffected. Inside the test I clear `Globals.availableElections` before `Program.Start`. I then assert two things: toolStripStatusLabel1 reads "Dummy Reader is not in the Check For Updates database", and the elections list is not empty afterwards.